Log timestamps in the text log files come out in 12-hour format with no AM/PM marker, so morning and afternoon entries can't be told apart. Also, writing an exception to the Windows Event Log can itself throw, for example when the event source can't be used, and that can crash the error handler. Timestamps should be unambiguous, and event logging should fail quietly.

The text logger prefixes each message with DateTime.Now formatted as "dd/MM/yyyy hh:mm:ss". The lowercase hh is the 12-hour hour, and there is no tt, so 03:00 could be 3 AM or 3 PM. Switching to HH gives a 24-hour hour. That keeps the field width the same and needs no extra marker.

The event-log method sets Source to "Phần Mềm T+" and calls WriteEntry directly. If the source isn't registered and the process can't create it, those calls probably throw. That exception then escapes from code that is itself reporting an error, which can bring down the caller or hide the original failure. I'll wrap the Source assignment and WriteEntry in a try with an empty catch, because there is nowhere sensible left to report a logging failure. I'll move the cleanup into finally with Dispose, so the EventLog is released even when writing fails; Close would only run on success.

A test should check that the timestamp for a 15:00 entry shows "15". It should also check that calling the event-log method without permission to the source doesn't throw.